Two behaviours of the Internet Explorer add-in have no automated check. The first is what happens after a purchase: a page on the service's own domain that carries the purchase thank-you tag should make the add-in notice it and refresh its licence status. The second is installation: registering the module should list it with the browser as a Browser Helper Object, and unregistering should remove that entry. Without tests, a regression in either would go unnoticed.

The test class already builds pages in a `Host` inside `Gui.Run`, calls `Scan`, and asserts on what the module attaches, such as the `EditableBodySignatureManager`. Nothing checks how the module reacts to a page's address or content beyond its editable fields. Nothing exercises `IEModule.RegisterIEModule` / `UnregisterIEModule` either. For the purchase page I can build the markup from `Settings.Default.PurchaseTag` and give `Host` an address under `Settings.Default.GingerDomain`. I need to confirm `Host` accepts a URL as a second argument.

The purchase path has no return value to inspect, so I will observe it through logging. I'll attach an NLog `MemoryTarget` with a bare `${message}` layout to the "Main" logger and call `ReconfigExistingLoggers`. I'll remove the target in a `finally`, so other tests don't inherit it or leak memory through it. The test should pin the order, not just the presence: "Found purchase thank-you tag in page." must appear, and "Refresh License Status." must come after it. Skipping the log lines up to the first message and searching the rest expresses that. I won't assert anything about how the licence result is decided, only that the refresh is triggered.

For registration, the useful observable is the registry key under HKLM at `Explorer\Browser Helper Objects\{0877C1FC-19C6-4FE2-8E3D-699D8EDB2964}`. After registering, opening it must give a non-null key, which I'll dispose. After unregistering, it must be gone. Writing to HKLM probably needs an elevated test run, and the GUID has to match the one the module declares, so both need checking.